The test for marker dragging in IndoorMapCreator reads private fields by writing out its own reflection chains inline. IndoorMapViewerTests already has a generic field reader doing the same thing. The test should reuse that shared reader, so the reflection logic sits in one place.

Right now the test in IndoorMapCreator's tests fetches pbxTarget1, panelMapImage and _target1 with a long chain: typeof(IndoorMapCreator).GetField(name, Private).GetValue(creator), plus a cast for the two controls. IndoorMapViewerTests already has a Field<T>(owner, name) that uses the same NonPublic|Instance flags, resolves the field from owner.GetType(), and casts. It is private, though, so the other test class cannot call it. The simplest fix is to make that helper internal and call IndoorMapViewerTests.Field<T>. That reuses the existing code instead of adding a second copy or a new shared utility class.

One difference to watch: the helper looks the field up on the runtime type, not on typeof(IndoorMapCreator). For a plain IndoorMapCreator instance the two are the same. Reading _target1 as Field<PointF> unboxes to PointF, so Assert.Equal compares two PointF values rather than a PointF against an object. The test still checks that the marker ends up at (100, 60). The local Private constant in this file is still used by Raise, so it probably stays.